The boot tests only check that a first start reaches the "Create a player" prompt. Nothing checks the logo stage or how the config file is read. A key press or a click on a logo should skip it, and the main menu should load after the last logo. The logo file mask should match names from their end. A config.txt placed beside the data folder should replace the built-in one, and malformed lines in it should be skipped. These behaviours decide what players see at start-up, so tests should pin them before anyone touches the boot code.

Today the boot test class has one check of the first-run path: after booting it asserts that the description contains the "Create a player" text and that the host logged no errors. Nothing covers the logo stage that runs before the menu or how the configuration is read. If either regressed, these tests would not notice.

For the logo stage I want a small helper that creates a Logos folder under the test's Root and writes empty image files with the given names. That lets each test decide which logos exist. The skipping test uses five logos. After one step, "logo0: image" should be on screen. A Space press followed by two steps should remove it and show "logo1". After some run time, a click on logo1 should remove it in the same way. Three more Space presses, each followed by run time, cover the remaining logos. A long run after that should land on "MainScreen" with no errors. I advance in small steps and check both the old logo's absence and the new one's presence, because "skipped" should mean this logo is gone and the next one is up. It should not just mean time passed.

The mask test matters because a glob is easy to get subtly wrong. I write a config setting the folder to Logos, the mask to "*logo?.png" and a delay of 3. The files are logo1.png, logo12.png, xlogo2.png, logo3.jpg and LOGO5.png. Exactly two "logo file=" log lines should appear, one ending in /logo1.png and one in /xlogo2.png. Those two files pin the edges of the match. The leading star must match a prefix. The question mark must match exactly one character, so logo12 is out. The extension must match, so the jpg is out. LOGO5.png must not match, so letter case counts. I count the log lines rather than only looking for the two expected names, so an extra match fails the test.

For configuration, the test writes a config.txt beside the data folder. It contains a comment, a blank line, a line with no separator, and a line with two equals signs. Alongside those go a delay, a vector, level values and an action cost. The checks are these:
- LogoManager's Delay reads 7.
- "game.bad" comes back null, so a value containing a second '=' is rejected rather than split.
- A key that only the built-in file defines, the credits theme, comes back null. That shows the outside file replaces the built-in one rather than merging with it.
- The vector parses to (1, 2, 1.5).
- level3 picks up wood and WORKER regardless of case, plus the gold and silver times.
- "money:5, food:2" parses despite the space after the comma.

The second half of that test deletes the file, resets statics and the host, restores DataPath and boots again. The built-in "ThemeCredits" should then be back. This confirms the fallback still works once the outside file is gone.

These tests rely on helpers in the shared GameTest base: Boot, Run, Root, Log, Logged and ResetStatics. I need to check that they exist with the behaviour I expect before leaning on them. The timing values and step counts are my guesses at what the logo delay and fades need, and I should adjust them if a logo's input window or fade takes longer.